Log4net settings placed in a program's configuration file are ignored. The logger setup only installs its own fallback root, which lets warnings through. Programs that ship a log4net section should have that configuration honoured, and programs without one should keep the fallback.

Right now ConfigureLog4Net takes the default Hierarchy and checks only whether it is already Configured. If it is not, the method builds the fallback itself, starting with Root.Level set to Info. A program that declares a log4net section in its app config but never calls a configurator gets that fallback, so its appenders and levels are silently lost. The fix is to ask ConfigurationManager for the "log4net" section first. When the section exists and the hierarchy is still unconfigured, I hand it to XmlConfigurator.Configure. The existing Configured check then falls through to the fallback only when nothing took effect.

I keep the check on Configured first, so a program that set up log4net itself is left alone. I also check that the section exists rather than calling the configurator unconditionally. That way a program without a log4net section keeps the fallback instead of running the XML configurator with nothing to read. The ConfigurationManager call probably needs a reference to System.Configuration in this project, and that still needs a look.

A test should pin down three cases. An app config with a log4net section should produce its own root level and appenders. Without a section, the root should let warnings through. An already-configured repository should be left untouched.